The hosts CSV export prints raw column ids in the header row, not readable captions such as "Host name" or "IP address". The header ids are in capitals and the neutral string keys are lower case, so the lookups fail. The exported header should carry the localized captions.

Initialize builds a ResourceManager for Fenvevo.Host.Applications.HostInfo.Resources.StringResources and passes it straight to ResourceService.RegisterNeutralStrings. The comment I am adding records the cause. The export header is built from column ids in capitals, while the keys in the string resources are lower case. A ResourceManager is case-sensitive by default, so each lookup misses and the header ends up holding the bare ids.

I could rename the resource keys or lower-case the ids before the lookup. Either way I would be changing strings or callers that other code probably relies on. Setting IgnoreCase on the manager before I register it is one line, and the lookup then works for both spellings. The risk is two keys that differ only in case, which I should check for in the resource file.

A related fix in the exporter drops the trailing delimiter after the Memory column. The test should assert the exact header, "Status,Host name,IP address,Operating system,Bit type,MAC address,Memory (MB)", and a full data row. It runs after the workbench loads its add-ins, probably so that the strings are registered by then.